Geometry doesn't survive the XML round trip. Points, lines, arcs and circles serialize to empty objects and deserialize to default points or null. Any saved curve data is lost. Converting AutoCAD curves to the XML form and back should reproduce the original geometry.

Right now the XmlPoint3d constructor ignores the Point3d it is given, and ToCAD hands back default(Point3d), so every point becomes the origin. The line, arc and circle wrappers and the XmlCurves collection are empty in the same way. Their constructors do nothing and ToCAD returns null. I'm starting with the point because everything else builds on it. The constructor copies X and Y, and ToCAD builds a Point3d from X, Y and 0. The Z value is dropped. I'll keep it that way because the class only appears to carry X and Y, and the curves are probably planar. I'm inferring that, though. Adding a Z member would change what gets serialized, so I'm leaving it out.

The other wrappers then fill in their fields through XmlPoint3d. The circle is rebuilt with Vector3d.ZAxis as its normal. XmlCurves sorts Line, Arc and Circle by type and silently skips any other curve. A test should check that a point's X and Y come back unchanged and that its Z comes back as 0. It should also check that lines, arcs and circles keep their defining values after a round trip.